The source editing view loses track of which source template is active. Setting the template while the form loads goes through the template-changed handler. Picking a different template in the lookup control does not update the view's own record of the current type. The context menu on the media list also needs to work with a ContextMenuStrip.

Today the template-setup method stores the source type in _currentSourceType. It then assigns templateLookupControl1.Template. That assignment can raise the lookup control's template-changed event, and the handler calls _presenter.ChangeTemplate whenever _doEvent is true. So during initialization the presenter probably gets a template change on top of the explicit InitializeTemplate call. I will set _doEvent to false around the assignment and back to true afterwards, so only InitializeTemplate runs. In the handler I will copy templateLookupControl1.Template into _currentSourceType whether or not _doEvent is set, so the field always matches the control.

The menu object is now a strip, so mediaListView needs ContextMenuStrip instead of ContextMenu. A test should check that initializing a template does not call ChangeTemplate. It should also check that a user selection both calls ChangeTemplate and updates the current source type.